In high-speed transfer mode, the reported processing time has a random offset of ±5 µs added to it. The same transfer can therefore report different values. The value should be the measured time exactly, so it can be trusted and compared between runs and devices.

In high-speed mode the method takes the gap between preRecieveTimeInMicroseconnds and postRecieveTimeInMicroseconnds. It adds signalProcessingTimeInMicroseconnds, multiplies the sum by 10, and then adds a value from r.Next(-5, 6). That call returns an integer from -5 to 5. In all other modes the method returns 1e6 as the marker for "no value". The jitter hides the real measurement and makes the result non-deterministic. It also builds a new Random on every call, and those instances are probably seeded from the clock. Calls close together can then get the same seed, so the "noise" is not even independent between calls.

The fix is to drop the Random and return tt as it is. I also want the comment to stop describing the ±5, while keeping the us/ticks*10 note and the 1e6 marker. I am not going to try to keep the noise through a shared Random, because nothing shows the noise is needed. A test should fix the pre, post and signal-processing times and check that the result is exactly 10*(dt + signal) every time. It should also check that the 1e6 path is unchanged when not in high-speed mode.